When an enemy tank leaves through the lower bound, it is destroyed but stays in the alive list and in the total enemy count. The game then loses track of how many enemies remain. It should be treated the same as an enemy that is shot down.

In BaseClass, a trigger with a "Bound2"-tagged object destroys the parent. It then bumps NUMBER_ENEMY_IS_DEAD, logs it, and sets ENEMY_IS_DEAD. Unity destroys the object only at the end of the frame, so those lines still run. The parent, though, stays in listEnemyAlive, and GameContext.totalEnemy is not lowered. The stage therefore thinks more enemies remain than really do. Per the comment I'm adding, a shot-down enemy already leaves the list and the total. I probably should check that path to mirror it exactly.

I'll remove parent from listEnemyAlive right after Destroy. I'll decrement totalEnemy only when the enemy is not already isDead and the total is above zero, then set isDead. That guard stops a second trigger, or a kill in the same frame, from counting twice. A test should place an enemy on a Bound2 trigger and run one frame. It should then assert the enemy is gone, the alive list is empty, and totalEnemy drops from 20 to 19.